In the annual corporate income tax return, extracting the adjustment schedule (A105000) pulls in the real-estate line from A105010 line 21 wrongly. With 税收金额 1000 and 纳税调整金额 -300 on A105010, A105000's line 40 shows 1000 as the 调减 instead of 300. The line should carry 税收金额 1000, 调增 0 and 调减 300, so the adjustment schedule and the taxable income built on it come out right.

Today, when the A105000 extract runs, line 40 (sheet row 43) is filled from A105010 line 21 (row 24). The comment I'm working from says the 税收金额 ends up in the 调减 column, so 1000 lands there in place of the size of the negative 纳税调整金额. The extract logic is in another file and I still need to open it. My likely fix is to keep 税收金额 in column 3 and split A105010's 纳税调整金额 by sign: a positive amount goes to 调增 (column 4), a negative one goes as its absolute value to 调减 (column 5), and the column left empty gets zero. I'd rather not pull in a 调减 computed somewhere else, because A105010 already states the signed adjustment, and deriving both columns from that one figure keeps them consistent. I also need to check the positive case, so a positive adjustment doesn't end up in 调减, and what happens when the cell is blank.

The test needs both forms, 40105000 and 40105010, selected for UISZDM 1440 in the current filing year. It opens frmOD_SD_A_N, writes 1000 and -300 into A105010 row 24 columns 2 and 3, saves, then runs tsbExtract_Click on A105000. It reads row 43 columns 3 to 5 and checks they parse to 1000, 0 and 300. Going through save and then extract checks the real path end to end, including the values A105010 has stored. The UI run gets a generous timeout.